The rich text view no longer builds against the current rich-text block model: the block kind for fenced code and the table column alignment values have different names now. Markdown-style content such as code blocks, tables, headings and images should render exactly as before: code blocks as code, and table columns aligned left unless marked centre or right.

RichTextView picks a builder per block in a switch over RichBlockKind. It routes code blocks through RichBlockKind.CodeBlock, which the model probably now calls RichBlockKind.Code. Table cells read block.Align per column and fall back to RichAlign.None when Align has fewer entries than there are columns. The alignment set apparently has no None member any more, so the fallback becomes RichAlign.Left. Behaviour does not change: the switch still maps Center and Right explicitly and sends everything else to TextAlignment.Left. I also rewrite the comment so it no longer mentions None. I keep the mapping as a switch with a default arm rather than listing Left explicitly, so an unexpected value still lands on left alignment. Cell wrapping at 360 px and the edge-drawing rule stay as they are.

The view draws shapes, and `Path` is probably ambiguous now between the Avalonia shape and System.IO's Path. I add a `Path` alias pointing at Avalonia.Controls.Shapes.Path, the same alias the TaskDetailView builder files get. The other renames (attachment Name/Size, the checklist commands) live in those files. I still need to check any remaining references to CodeBlock or RichAlign.None elsewhere. A test should pin down three things: a code block still renders through CodeBlock, a table whose Align list is shorter than its column count aligns the extra columns left, and Center and Right entries are still honoured.